The journal-entry (prima nota) model class exposes only some of the table's columns. The customer/supplier account, the document date and the amount cannot be read through it. Code that needs those values, such as linking archived documents to accounting registrations, has to work around the model. The class should surface those three columns the same way it surfaces the existing ones.

Right now the class maps pn_causale, pn_coddest, pn_conto, pn_regiva and pn_serie as properties. It keeps a matching string constant for each one in the nested Columns struct, and that struct is probably what queries use to name fields. The customer/supplier account, document date and amount columns are missing, so callers can't read them through this type. That gap matters because related model classes are also gaining fields. The document-archive class, for example, gains pn_numreg, which points back at this table.

I'll add pn_contocf as int?, pn_datdoc as DateTime? and pn_importo as decimal?. Each is nullable because the existing mapped columns are nullable and a row may leave these empty. Each also gets its constant in Columns, spelled exactly like the column. I won't add NN_ accessors, since only pn_conto has one today and nothing yet asks for the others. A test should load a row and check that the three values come through, including when they are null. It should also confirm that the constants match the real column names. How the mapping fills properties still needs a look.